The canvas tests only drive the engine in-process. Nothing shows that the player, started the way the README says, actually lets someone build a canvas layer and save it. That flow covers styled, moved and resized text, imported PNG and JPG images at their real sizes, colour pickers that ignore non-hex input, and board stages from an image and a video. We want end-to-end checks that run the real player on a script in a throwaway home and workspace, then check its output and saved files. The point is to catch regressions that the in-process tests miss.

The tests in this class run inside the test process and put the editor back in a finally block with ClearEditor. That covers the engine's logic but not the shipped player. The player has its own start-up, home-page login, file dialogs, saving to disk and, for video, a thumbnail made by ffmpeg. I want the player run exactly as the README's start command does: mono on Player.exe with -popupwindow and --script, reading a script file from its working folder. Assertions then go against what the player prints and what it leaves on disk.

Each run has to be isolated, because the player writes into its home and its working folder. I make a temporary run folder and copy the install folder's Data_RT and Managed into it. I point HOME at a fresh folder inside it whose Desktop holds the inputs. The inputs are a 64x48 red PNG and an 80x60 blue JPG, both made by ffmpeg so their sizes are known, plus a two-second test clip and a dummy deck.pptx. The deck is plain text, because the import should stop at the sign-in check before the file is ever read. I use the Ffmpeg helper the class already calls, which I should check still takes a raw argument string. Reading stdout and stderr asynchronously avoids a pipe deadlock while waiting, and I allow 240000 ms before failing. An inspect callback looks at the home folder before the finally block deletes the run folder. It finds the saved c1.vscene, the single canvaslayer_*.json, and the files in 万彩3D/thumbnails.

Every scenario starts the same way: wait for the update check, log in, open a new blank project, confirm, and open 创建动画. I keep that opening as one shared script prefix. A small After helper cuts the output at the first "[script] > " echo of a command, so a dump's text can be checked on its own. When a dump repeats, I split on its echoed line instead, so segment n is what the n-th dump printed.

The board test needs the services' asset host. I start the AssetServer.Server replacement on a port chosen by briefly binding a loopback listener to port 0. I pass its Address through PELDAREL_ASSET_HOST. The small race between freeing the port and the server taking it is acceptable here. I still need to confirm that the server takes a port and a content folder and is disposable.

The assertions pin down the layer's saved name, 封面. They check that the images are red 64x48 and blue 80x60 in that order, and that the text is 你好世界 at size 60 with style 1. The text's geometry after the corner and box drags must be 264x102 at 253,84. The text colour has no saved field, so I read it from the canvas dumps: 00FF80 after the typed hex, then 3300FF after the hue drag. The sky row must read 2AE2FF after the R-slider drag, then 3366FF after typing. The timeline must list a track for the layer, the text and both images.

The light test checks that non-hex digits are dropped from both the box and the picker. ZZTOP1 must become 100000 and 12GG34 must become 123400. Choosing the third recommended colour must give 9C27B0, and the typed colour must show up among the recent items. The board test checks that the stage tiles are numbered 1 and 2, with 2秒 on the image tile. It also checks the PPT导入错误 box and its exact not-signed-in message, and that exactly one video_thumbnail_*.jpg exists.